When a Zigbee TX measurement runs on several modules or ports, each tuned to a different channel, the frequency error and symbol clock error reported in Hz come out wrong for every port except one. The ppm values are right. The Hz figures are scaled by a single shared center frequency rather than the frequency that port was measuring at. Each port's Hz results should use its own center frequency.

Right now the per-module averaging converts io_results[17] (frequency error in ppm) and io_results[18] (symbol clock error in ppm) to Hz. It multiplies each by m_zigbeeTxAnalysisResults.InitCenterFreq / 1e6. That value is one number for the whole result set, probably whatever the initiate call configured first. So a port tuned to 2480 MHz gets its ppm scaled as if it were at 2405 MHz. The ppm averages, EVM and power are unaffected because they are stored as read. The conversion only makes sense against the frequency that module actually measured at.

The loop already has the per-module settings object in scope, and settings.Frequency is that module's configured frequency. Using it for both Hz conversions is the smallest fix. I could instead turn InitCenterFreq into a per-module array, but that adds a second copy of state that settings already holds, and it could drift from it. I still need to check whether anything else reads InitCenterFreq assuming it matches every module. I'll also update the comment so it says the center frequency is the module's own.

The test should drive two ports on different frequencies, 2405 and 2480 MHz. It should query both QCOM:ZIGB:CALC:MOD:EFR:HZ? and ECL:HZ?. Each port's value should equal its ppm times its own frequency in MHz, rounded to avoid float noise. The existing single-frequency assertions should keep passing unchanged.